The task-action service still writes status codes as bare numbers: 70 when an action is closed, 60 when the daemon marks it overdue, and 30 when an action is distributed or a recurring copy is created. These unexplained literals are easy to mistype and hard to search for. They should use the project's named task-action status values, and the stored numbers must not change.

Four places in this service assign raw integers to `status`. The close path sets 70. `MarkAsOverdueTaskActionFromDaemon` sets 60. The recurring-copy loop sets 30 on each `newTaskAction` and resets its id and recurrence fields. The distribution path sets 30 after `GenerateActionTasks`. Only nearby comments explain what the numbers mean. I want each assignment to name its meaning directly. The `TaskActionStatus` enum probably already exists elsewhere in the project, with Completed, Overdue and Published members. Since `status` is an int column, each use needs an explicit `(int)` cast. I am not adding a new set of constants, because that would compete with the enum.

The main risk is a silent change in what gets persisted. Before switching, I need to confirm that Completed, Overdue and Published really equal 70, 60 and 30, since other code probably compares against these numbers. The existing comments that mention "Status 70" and "Status 60" remain accurate if those values match. A test should check the stored status after each operation: 70 on close, 60 on overdue, and 30 both on distribution and on every generated recurring copy.